The network client reacts badly to socket failures. A failed connect throws out of the async connect callback instead of being logged. Harmless non-blocking conditions such as a would-block, or an operation still pending, are sometimes treated as fatal, so the client logs the player out and closes the connection. Non-blocking hiccups should be ignored, real failures should still close, and a connect failure should not crash.

The connect callback pulls the Socket from AsyncState and calls EndConnect with no guard. When the connection is refused or times out, EndConnect throws on a thread-pool thread, and the exception escapes the callback. I'll wrap it in a try/catch and log through Debuger.Log, matching how the send and receive paths already log. The send and receive handlers decide whether a SocketException is fatal by comparing e.ErrorCode to SocketError values cast to int. ErrorCode is the raw native code, and I don't trust it to line up with the SocketError enum on every runtime the game ships on. That mismatch is the likely reason WouldBlock and IOPending get read as fatal and trigger OnLogout and Close. SocketErrorCode already returns the SocketError enum, so comparing against it directly is the reliable choice.

The branch logic itself stays the same. The receive path keeps its empty WouldBlock branch for a connection still being set up, closes on ConnectionAborted, and ignores IOPending and NoBufferSpaceAvailable. The send path closes only when the error is neither WouldBlock nor IOPending. The log lines can still print ErrorCode, which helps diagnosis. Other call sites, such as the UI switching from NetManager.Stop to Close, probably need a look too. A test should check that a would-block on send or receive does not fire OnLogout, that ConnectionAborted does, and that a refused connect only logs.